The access-control tests leave three behaviours unchecked. After a meal passage, nothing confirms that the balance read back from the database also drops by the meal price; today only the response from the passage itself is checked. A reader set up for consultation only should answer a badge without writing anything to the passages, and no test proves that. A photocopier billed after the fact, with a yearly allowance of free copies, should charge only the copies beyond that allowance, including when one batch crosses the limit. These are money paths and need to be pinned down.

The fixture already builds a self-service canteen. Prestation 1 is priced at 3,50, the self readers are 1 to 4, and several people have a purse. The main passage test checks `montantPassage` and `soldeService` on the returned `CheckAccesInfos` and counts PASSAGE rows. That proves what the module answers, but not what is stored. A reader that debits correctly in memory but fails to update PORTE_MONNAIE.CONSOMME would pass. So right after the first accepted passage for individual 10, I call `module.getIndivInfoSolde` with `userId = 10`. I ask for `soldeService(Service.RESTAURATION, 2)` and expect 16,50. The purse holds 20,00, and 20,00 minus 3,50 gives 16,50, the same figure as the in-memory answer.

The consultation case needs its own reader. I add reader 6, 'Borne', on service 1 with REPAS 2 and CONSULTATION 1, so that it differs from the self readers only by that flag. I badge 55555 on it, expect `Passage_Autorise`, and expect zero PASSAGE rows for LECTEUR = 6. Counting by reader rather than by individual is deliberate: any row written by that reader, even a refusal, means consultation leaked into recording. I still need to check that 55555 resolves to someone the fixture gives access on service 1. Otherwise the authorised code would come from a different path than the one I mean to test.

The photocopier needs a second service. I use service 7 with prestation 2 'Copies' and reader 5 'Copieur'. Access rows 3 and 4 follow rows 1 and 2 of the canteen, except that row 3 uses VALEUR 2 where row 1 uses VALEUR 1: one on REGROUPEMENT 1 with VALEUR 2, the other on REGROUPEMENT 3 with VALEUR 1. The full-day HEURE_ACCES slot is copied too, so schedule checks cannot interfere. The tariff for regime 1 in 2026 is 0,10 at every level, with PREPAIEMENT 0 and NB_GRATUIT 5. That makes it post-paid with five free copies for the year. Post-paid matters because the copies must not be refused for lack of credit.

The test drives `savePassageDone` with a `PassageInfos` carrying `count`. The first batch is 8 copies, so 5 are free and 3 are billed, giving 0,30. The second batch is 4 copies with no allowance left, giving 0,40. The first batch deliberately crosses the free limit, because that boundary is where an off-by-one or an all-or-nothing rule would show. I assert exactly one PASSAGE row at 0,30 and one at 0,40 for individual 10 on SERVICE 7. That pins the amounts, and it also pins that each batch stays a single row rather than one row per copy. Both calls must also return `Passage_Autorise`. This overload returns an object with `codeRetour`, while the existing `savePassageDone(p, true)` returns the code directly, so I have to use each one correctly.

I considered adding the photocopier rows to the canteen statements in the initial list. I keep them in a separate `AddRange` block with a comment, so the service-7 fixture reads as a unit and stays separate from the canteen data the other tests depend on. The reader loop and the purses for 10, 11, 15, 16 and 17 are unchanged.

Finally, the fixture no longer creates the PHOTO table itself, and the photo insert for individual 10 stays. This probably means the common test schema now creates PHOTO, so a second CREATE would fail. I need to confirm that before relying on it. Other tests in the same database only count rows by reader, service or individual, and none of them filter on service 7 or reader 5 or 6. So the new rows should not change their counts, but I will rerun the whole class to be sure.